Leaving the assured review page doesn't clean up after it. The review view model's subscriptions to audit state outlive the page. Each visit stacks another set of handlers that keep firing after navigation away. The subscriptions should end when the page goes away.

Right now the Review component wires ViewModel.PropertyChanged to InvokeAsync(StateHasChanged) and calls ViewModel.InitAsync(AuditId). In ReviewViewModel, InitAsync adds subscriptions into a CompositeDisposable, subscriptionSink, and nothing ever disposes that sink. Its own doc comment says so: each call adds another set of subscriptions. So once the component is torn down, the view model's handlers probably keep receiving pushes from the audit state service. Those pushes may then raise PropertyChanged into a component that no longer renders.

The fix I'll make is to have ReviewViewModel implement IDisposable and dispose subscriptionSink. Review then implements IDisposable and forwards to ViewModel.Dispose(), since Blazor calls Dispose on components when they leave the render tree. I'll also update the InitAsync comment. The lambda on PropertyChanged isn't unhooked. Once the subscriptions stop, it should stop firing, though that is worth a look. A test should check that after Dispose, values pushed by the state service no longer reach the view model's handlers.